CombatController carries a long list of using directives for namespaces it probably no longer uses, including a Comparer alias. This clutters the file and hides its real dependencies. It should keep only the imports it needs, with no change in behaviour.

CombatController currently imports many namespaces it probably no longer references. These include the Common Behaviors, Components, Debug, Logic and Profiling namespaces, the AnimatorProperties definitions, StatsEffects, World.Composite and World.Helper, and SharedBaseLib Collections and Utils. It also aliases Comparer to SharedBaseLib.Collections.Comparer. I want the file to keep only Animation, Audio, the Mission.Logic namespaces it uses (Combat, Components, Entities, Stats), UnityEngine, SharedBaseLib.Core and System.Collections. A related file also drops an unused Utils alias, so this tidying matches it.

I am trimming by hand rather than running a project-wide cleanup, so that each removal stays easy to check. There are two risks. A removed namespace might supply an extension method the class calls, which would show up as a compile error. The Comparer alias needs more care: System.Collections stays imported and also has a Comparer type. If any bare Comparer reference remains in the file, it could bind to the wrong type. I need to search for it before removing the alias. The check is that the project builds cleanly and combat behaves as before.